Listing the current directory returns full absolute paths instead of plain entry names, unlike what callers of a directory-browsing utility expect. Moving up from the base directory is also not refused reliably, so callers can wander above the base directory. Both need fixing.

The listing method calls Directory.GetFileSystemEntries on currentDir.FullName and returns that array, which holds full paths. Callers browsing relative to the current directory want only the names, so I reduce each entry to Path.GetFileName. The null check in the loop matches the existing null-to-empty-array fallback, and the lock and assertOpen call stay as they are.

The "already at base directory" guard compares currentDir and baseDir with Equals. DirectoryInfo does not override Equals, so this is a reference comparison. Once currentDir has been rebuilt during navigation it is a different object, the guard never fires, and going up can pass baseDir. I compare FullName strings instead, with trailing separators trimmed so "C:\x" and "C:\x\" match. I make the comparison ordinal and case-insensitive, which fits Windows paths but is probably too loose on case-sensitive file systems. Tests should check that the listing returns bare names, that navigating up into baseDir and then up again throws IOException, and that a trailing separator on baseDir still matches.